The Excel text-list uploader has no way to be rendered through the lay_ui extension path. Callers can reach its script list and markup only by separate helpers. It should render like the other controls, returning the required scripts paired with the HTML, so views can treat it uniformly.

This region already holds the pieces for UploaderExcelTextList. Get_UploaderExcelTextList_RequiredScriptList gives the scripts it needs, and Get_UploaderExcelTextList_ToHtml builds its markup. Nothing joins them into the KeyValuePair of MyDictionary<string, ScriptType> and string that the rest of the UI pipeline expects. SystemUIHelper's ToHtml and the context's ToHtml(ControlBase) forward to LayUIContextExtensions.ToLayHtml, and the other new extensions in this partial class probably follow the same shape. So I want a ToLayHtml extension on this control type, and a plain ToHtml that builds the pair.

I keep ToHtml non-extension. SystemUIHelper now exposes ToHtml(this ControlBase), so an extension with the same name here could make calls ambiguous or bind differently. A null control is probably handled inside Get_UploaderExcelTextList_ToHtml, and that still needs a look. A test should check that the pair's key equals the required script list and its value equals the markup for a sample control.